The package sync service still reads the signed-in user straight from the stored registry profile through the old pm account module. Other parts of the app now get the logged-in user from the shared core account service. Sync should use that same source, so that package pull and update act for the same user everyone else sees.

Right now the sync entry point calls UserProfileRegService.GetUserProfile(). It throws "User profile is not available" when that returns null, then passes the UserProfile into PackagesUpdate and InstallMissingPackages alongside the user's packages. The account code is moving to draterex.core.account. Startup now calls userService.ReloadUser(), which probably keeps its User in step with what it broadcasts through OnUserLoaded. The remote packages service and the submit code are switching to UserServiceStatic.GetLoggedInUser() at the same time. If sync keeps reading the registry directly, it can disagree with the user the rest of the app holds, for example just after logout.

I'll take the user from UserServiceStatic.GetLoggedInUser() and keep the null check and its message as they are. Both helper signatures change from UserProfile to UserInfo. I still need to check that every member the helpers read on the profile, probably Email and Role, exists on UserInfo. The using for pm.account.user_profile becomes core.account plus core.account.contracts. A test should pin down two things: sync fails with the same message when no user is logged in, and with a logged-in user the helpers receive that UserInfo.